Fetching the installed printer list can return a list that a background enumeration is still writing into after the 3-second wait times out. Callers then read or iterate a list that changes underneath them, which can throw or give inconsistent results. The returned list should be stable once handed back.

Today GetInstalledPrinters starts a Task.Run that walks PrinterSettings.InstalledPrinters and adds each name to a local list, waits up to 3 seconds, then returns that same list. If the wait times out, the task keeps running and keeps calling Add on a List<string> the caller now owns. List<string> is not thread-safe, so a caller enumerating it can hit a "collection was modified" exception, and concurrent Add and read can corrupt its internal state.

I can't cancel the enumeration cleanly, so I'll keep the timeout and the partial-result behaviour. I'll guard each Add with a lock on the list and return a snapshot copied under the same lock. The caller gets an independent list that never changes; late additions land only in the discarded original. The doc comment should say a copy is returned. A test should make enumeration slow past the timeout and check the returned list stays unchanged afterwards.